An outline (one question line of a data sheet) cannot reach the minimum bids that the buyer set per bidder on the lines of its e-auction question. Code working on a single outline has to look those bids up separately. The outline should expose them as its own children, loaded on demand, the way it already exposes its total values.

Today BusinessItemOutline offers children such as TotalValues through the Children(ref field, loader) pattern. The backing field stays empty until first use, and then the repository's GetByRelation call fills it. EAuctionBiddersMinimumBid is linked to an outline by BusinessItemOutlineEAuctionMinimumBidsId, but nothing on the outline navigates that link. I will add an EAuctionMinimumBids list in the same lazy style, with a setter, so callers can get the bids straight from the outline they already hold. That is simpler than adding another query helper beside the entity.

The type lives in the Eauctions namespace, so I fully qualify it and leave the usings alone. I pass "BusinessItemOutline" as the relation name. TotalValues uses a longer name, so I still need to confirm that the repository registers "BusinessItemOutline" for this link. A test should load an outline with bids, check that the list holds only the bids tied to that outline's Id, and check that an outline without bids gets an empty list.